After an order has synced, queuing the same draft again for sync after a payment or an update does not work. The insert collides with the existing row, so the new state never reaches the queue. Re-queuing the same order must replace what is stored and make it pending again.

`CreateLocalOrderAsync` runs a plain INSERT into local_orders keyed on id. The screen queues the current draft under the same order id each time it is paid or updated. The second call therefore probably fails on the primary key, or at best leaves the old, already-synced row in place with its stale JSON. The test flow reproduces this: sync an order, see the pending list empty, queue the same order again, and it should appear once as pending.

I want an upsert rather than delete-then-insert or a separate update method. It keeps the single call the view model already makes and stays atomic. On conflict I overwrite sync_state and order_json, and I reset remote_order_id, last_error, sync_attempts, last_attempt_ticks and next_attempt_ticks. That makes the order look never attempted, so the retry backoff and the old failure don't carry over. created_at_ticks keeps its first value, so queue ordering holds. Clearing remote_order_id means the row counts as unsafe until it resyncs, which is probably right. The test should assert exactly one pending order with the same id.